The loading panel no longer compiles against the current singletons. The ad and analytics controllers and the lobby scene expose their shared instances under different names than the ones LoadPanel uses, so the build breaks. Entering a race should again initialise ads and show the spot ad once level 20 has a star. Returning to the lobby should again bring up its baffle panel and first panel.

LoadPanel reaches three shared objects by static accessors: UmengControl.instance and AdControl.instance when loading "GameScene", and LobbyScene.instance for the baffle panel and ShowFirstPanel when loading "LobbyScene". Those classes now publish their instances as UmengControl._UmengControl, AdControl._AdControl and LobbyScene.Instance. Other code such as EndPanel and the test helper already uses these names, so LoadPanel's old references no longer resolve. I could add backward-compatible aliases on each class, but that leaves two names for one singleton. The cleaner fix is to point LoadPanel at the current names. GameScene.instance keeps its lowercase name, so those calls stay as they are.

The behaviour should not change. GameScene.isRestart is still reset. InitAd is still called before the star check. ShowSpot is still called only when GetUserLevelStar(20) is above zero. A test should open the lobby with a star on level 20, load a race, and check that no spot ad is shown until an online ad type is set, after which "showSpot APPX" appears. A second test should check that the lobby's baffle panel and first panel still come up after loading.